The codebase is full of small readability noise that makes the gameplay scripts harder to follow than they need to be. Generic `GetComponent<T>()` results are redundantly cast with `as T` or a C-style cast. Locals carry vague or misleading names such as `obj`, `item`, `other`, `ee`, `enemy1`, and a squared distance called `maxSuffer`. I want these cleaned up across the scripts, including the enemy dot AI, so that names say what the values are and redundant casts are gone. Behaviour must stay exactly the same, since this is purely a maintenance pass.

In the enemy dot AI, `Start` looks up the player and the world bounds and casts the typed `GetComponent<PlayerControl>()` and `GetComponent<WorldBoundary>()` results with `as`. The two piece-spawning helpers do the same with `EnemyDotAI`, and the pool-reset path does it for both `EnemyDotAI` and `SphereCollider`. The generic overload already returns `T`, so each `as T` converts a value to its own type. It never changes the result, null included. It only adds noise and invites readers to wonder whether a conversion is happening. The fix is to drop the casts and keep the assignments as they are, including the existing null check on the sphere collider.

I am keeping this file to cast removal and not also tidying the surrounding code. The aligned whitespace and the `ChangeToState(string.Empty)` / `SafeStart` sequences stay as they are, so the change reads as behaviour-neutral. The same pass touches other scripts with the same spirit. The turret's spawned dot loses its `(EnemyDotAI)` cast and the `enemy1` name. Non-descriptive locals elsewhere become `player`, `prefab`, `card`, `copies`, `weapon`, `ring`, `killCollider`, `markManager` and `laserManager`. In the hungry shield monitor, `MaxDotDistance` returns a squared magnitude, so I rename it and its callers' variable to reflect squared distance. The comparison against `dist * dist` already treats it as squared.

Things to watch: any rename has to catch every use in scope. Renaming a method such as `MaxDotDistance` means checking that nothing else calls it by the old name, and I still need to search for that. The `Instantiate(...) as GameObject` cast in the turret stays, because the non-generic `Instantiate` returns `Object`. No test should observe a difference. An existing play-through of spawning, pooling and splitting dots should behave identically, and a compile check is the main guard.